The mail item wrappers read MAPI properties through Redemption using bare hex property tags, such as the sender address type, the sender's SMTP address and the internet message id. The same magic numbers are repeated across several classes, sometimes with comments and sometimes without. Readers cannot tell what is being read, and a typo in one copy would go unnoticed. The property lookups should be self-describing and defined in one shared place. Behaviour stays the same.

In this file, resolving the address of a received mail reads _safeMailItem[0x0C1E001E] to get the sender address type. For "EX" senders it reads addressEntry[0x39FE001E] to get the SMTP address. The outgoing branch reads 0x39FE001E from the first recipient's AddressEntry, and ResolveUniqueId reads 0x1035001E. None of these lines says what the numbers mean. The sibling class reads the same three tags and labels them in comments as PR_SENDER_ADDRTYPE, PR_SMTP_ADDRESS and PR_INTERNET_MESSAGE_ID. So the knowledge exists but is scattered, and it is duplicated across files.

I'll replace every literal with a named member of a shared RedemptionConstants holder: PR_SENDER_ADDRTYPE, PR_EMAIL and UNIQUEMAILID. Both classes must switch at the same time so they can't drift apart. A local constant in each class would keep the duplication, so that is not an option. The constants must carry exactly the same values. Otherwise the "EX" comparison, the null-coalescing to "" and the empty-email fallback keep their current behaviour. A test should check that each constant equals its old tag value.